The notification and device observer interfaces make implementers provide callbacks that nothing appears to need: an error hook on notification collections and a configuration-conflict resolver on devices. Every observer has to stub them out. Trim the interfaces so observers implement only callbacks that matter.

In the SoftFrontPanel model, the notification collection observer declares `OnError(INotificationCollection, string)`. `IDeviceObserver` declares `OnResolveConfigurationConflict`, which takes live, host and default configuration strings and returns one of them. In the test fixtures these are boilerplate: the notification observer leaves `OnError` empty, and the device observer just returns `live`. Because they are interface members, every implementer has to carry them. I am removing both from the interfaces. Keeping them with default behaviour would still leave a contract that nobody seems to rely on.

Removing them means each explicit implementer has to change, including the test device observer. The explicit `IDeviceObserver.OnResolveConfigurationConflict` implementation must go, or it will no longer compile. Production code that raises these callbacks probably still needs attention, especially any place that consumed the returned configuration string. The existing tests should keep showing that add/update notifications still refresh titles and that the device events (stop, close, loaded) are still recorded in order.